Money-session events today carry only an id, a date, a description and an amount. There is no way to know which device moved the money, whether a note reader, a coin dispenser or the session start, or what the session held just before each event. Reconciling a session's takings afterwards is therefore guesswork. Each event should record the device that moved the money, with nothing recorded for a plain note. It should also record the session total before it. Code should be able to log such a device event in one step and get back the stored event with its id and date.

Right now the Eventos property of the money session reads every row of money_session_eventos for the session, ordered by id. It builds a MoneySessionEvento with ID, Data, Descricao (taken from the tipo column) and Valor, and collects them into a MoneySessionEventoList. That list is a bare List<MoneySessionEvento> with no link to the database, so anything that wants to record an event has to write its own insert. The table itself probably needs hardware_tipo and total_anterior columns added by a schema change elsewhere, and that still needs a look.

I am adding two properties to the event. Aparelho is a nullable HardwareTipos, where null means a plain note with no device. TotalAnterior is a decimal. When reading, hardware_tipo is mapped only when the value is an int, so a DBNull becomes null and is not thrown on. total_anterior is cast straight to decimal, so existing rows need a value there, probably a column default, which I should confirm.

For writing, I give the list the Sige3Database through its constructor and add an Add overload. It takes the session id, the device type, the prior total, the amount (positive in, negative out) and an optional description that defaults to the enum name. It inserts with "returning id, data", so the id and timestamp come from the database rather than the client clock, and then appends the filled-in event to the list. I chose this over a static helper on MoneySession because the list already represents the session's events, and callers holding s.Eventos can log directly. The catch is that Eventos builds a fresh list on every get, so the in-memory append only matters to whoever holds that instance. Persistence is the real effect. Adding the constructor parameter breaks any other place that calls new MoneySessionEventoList(), so I need to check for those.

A test should create a session and add events. Those would be a session-start entry with zero, a note reader taking in 10 and a coin dispenser paying out 2.5, the last two passing GetTotal() as the prior total. It should then assert the total is 7.5. It should also reread Eventos and check that each event's Aparelho and TotalAnterior round-trip. The description should fall back to the device name when none is given.